`Phase` (a Min–Max range with a `Color`) is a structure today. Every assignment copies it, and it can never be Nothing. Code that keeps phases in collections or properties cannot share one instance or mark a phase as absent. It should have reference semantics and keep its field-by-field equality.

Right now `Phase` is a `Structure` marked `<Serializable()>`. It has a constructor that takes min, max and color and stores them in `myMin`, `myMax` and `myColor`, plus a `GetHashCode` that XORs the three field hashes, so equal phases hash alike. Because it is a value type, each hand-off is a copy and a declared-but-unassigned `Phase` is a zeroed range rather than Nothing. The smallest fix is to make it a `Class` and keep the members as they are. I would not wrap it or add a nullable holder.

The switch has knock-on effects. A class with only a parameterized `Sub New` loses the implicit default constructor, so any `New Phase()`, or any code that relied on a zeroed default, probably breaks or now sees Nothing, and that needs a look. Arrays of `Phase` start out full of Nothing. The `Equals` override probably casts or unboxes `obj`, so it must handle Nothing and non-`Phase` arguments, and any `=` operator needs the same care. The summary still calls it a value type, which probably needs rewording. Tests should pin down three things: separately built phases with equal fields are `Equals` and hash alike, `Equals(Nothing)` is False, and a serialization round trip keeps all three fields.